The project no longer builds. The folder backup names its ZIP with a sanitizer that the new folder-backup helper class does not have, and the shared Private FTP 1 usage scan cannot reach the form's sanitizer either. Both should compile and use the same folder-name cleaning rules as everything else.

The folder backup loop builds its ZIP name as FolderBackup_{safeApplicationName}_{stamp}.zip. It gets safeApplicationName from BackRigFolderBackup.SanitizeFolderName. That class only holds BuildFolderBackupZip, its result type, an extension list and a private constructor, so the call does not resolve. There is also a newly added Private Shared ComputeProgramFtpUsageSafe, which builds "/backrig/" plus the sanitized user id and calls SanitizeFolderName. That function lives in a class ending just after it, probably another part of Form1. Form1's SanitizeFolderName is an instance method, so a shared caller cannot use it.

I could copy the sanitizer into BackRigFolderBackup, but two copies of these rules would drift apart. The rules are: blank becomes "user", invalid characters become "_", "@" becomes "_at_", and "." becomes "_". Instead I'll make Form1's function Private Shared and call it unqualified from the backup loop. Its comment describes a pure string mapping, though I still need to confirm the body touches no instance state. Existing unqualified instance callers should keep working.

A test should pin down that "1.5" gives "1_5", that blank input gives "user", and that "@" becomes "_at_". It should also check that the ZIP name and the FTP user folder use that output.